On macOS the stored key is currently handed to the keychain tool as a plain command-line argument, and success is assumed whenever the tool exits normally. On Windows, a blob that DPAPI cannot unwrap is quietly returned as if it were a usable key. The key should stay off the command line on macOS. A write should count only if it really lands, and a blob that cannot be unwrapped should be treated as missing.

Today the macOS branch calls `TryStoreCommand("security", ...)` with `-w` and the payload in the argument array, so the key is part of the process arguments. The call counts as success whenever `Run` returns non-null. I plan to run `security -i` and write the `add-generic-password` command on stdin, which keeps the payload out of argv. Because the interactive mode probably reports success even when the inner command fails, I read the entry back with `find-generic-password ... -w` through `TryLoadCommand` and compare it to the key. Only a match lets the caller delete `RuntimePaths.ProtectedKeyFallbackFile`, so a failed write leaves the fallback file in place.

On stdin the command is parsed by `security` rather than passed as discrete arguments. The user name therefore gets quoted, in case it contains spaces. `ServiceName` and the payload are probably free of whitespace, but I should confirm what `ToPayload` emits. In the DPAPI catch, the code currently returns the raw blob, cut to its first 32 bytes when it is at least that long, and since callers only check length, that garbage passes as a key. Returning an empty array should make the caller treat the key as absent instead.

Tests should check two things. An undecryptable blob must yield an empty key. A keychain write whose read-back does not match must return false and keep the fallback file.